When the game only predicts the outcome of shifting a node's RCI value, for example to preview what a contract will do, the prediction still changes the node's real RCI values. A preview must report the consequence and leave the RCI values as they are.

The method that shifts an RCI bar already uses DoPredictionOnly in some way, since the flag is referenced here. Yet every write to this.RCIValues[Bar] runs no matter what. It zeroes the bar when the node is immune to positive RCI. It zeroes a negative bar before a positive shift and a positive bar before a negative shift. It applies the final += Amount. A prediction pass therefore leaves the node in a changed state.

I'll guard each of those writes with !DoPredictionOnly and return early after the Contract.AddConsequence call, before the final addition. The clamping of Amount itself stays as it is, so the consequence text reports the same clamped amount in both modes. The immune case still returns before any consequence is added, which is unchanged. A test should call the method with DoPredictionOnly true on an immune node and on bars of each sign. It should check that RCIValues stays the same while the recorded consequences match those of the real run.